The validation tests register the windows-1251 code-page provider again on every schema check. Registration should happen once per test class, before any check runs, so that every check can decode the catalogue's windows-1251 schemas without redoing the setup each time.

Right now `Check` calls `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)` at its start, and then `Encoding.GetEncoding(1251)` turns `Schema` into bytes for `ValidatingService.Validate`. This works because registering the same provider twice does no harm, but it is global process setup buried inside a per-check helper. The actual need is a class-wide precondition: the catalogue's schemas are in windows-1251, and code page 1251 can't be resolved until the provider is registered.

I'll move the registration into a static constructor on `ValidationTests`, with a comment explaining why 1251 is needed. A per-test setup method would still run it repeatedly. The static constructor runs once, after the `Dir` initializer and before any static member is touched, including `Check`, so every test gets it in time. `Check` stays as it is otherwise. The existing tests should keep passing unchanged; no new test is needed.